Saving a new picture puts it in the picture folder under the name picked in the save dialog, even when the dialog was pointed at another folder. If the picture folder already holds a file with that name, the program should ask before replacing it, and answering 取消 should leave that file untouched. Nothing checks this today, so a change to the save path could silently overwrite a user's existing picture. I want a test that drives 保存 the way a user would and confirms both the prompt and the kept file.

The tests answer dialogs through the `Answered` helper. A timer ticks every 300 ms and walks every visible open form other than the main one. A plain `Form`, which is the program's own message box, gets its second button clicked, meaning 保存 or 确定. Any other form with a "Cancel" button gets Cancel, and anything else is closed. That covers the existing tests, but this scenario needs three things the helper cannot do. It cannot pick the 取消 button. It cannot type a name into the save dialog and confirm it. And it cannot report which message box actually appeared.

I plan to extend the helper rather than write a second dialog driver, so every test shares one timer loop. `Answered` gains a `button` index with a default of 1, so existing callers keep clicking the second button, and a `saveAs` string with a default of null. When `saveAs` is set, a non-message-box dialog gets its file name box filled and its "Save" button clicked. Without it, the old Cancel-or-close path still runs. To find the name box I take the first control whose exact type is `ComboBox` with `DropDownStyle` set to `DropDown`. The exact type check skips any derived combo, such as a folder or file-type picker. I still need to confirm this matches the dialog's layout at runtime. Each message box's first `Label` text is appended to `shown`, so the test can assert on what the user saw.

The test creates a random `.png` name and copies a lime picture under that name into `doc.FileDirs[0]`, the picture folder. It then clicks `btDocSave_Click` and answers the save dialog with the same name under the temp directory. Because the name is random, nothing exists at that temp path, so the file dialog should not raise its own overwrite prompt, and any replace question has to come from the program. The message box is answered with index 2, which is 取消.

Two assertions matter here. First, `shown` must equal the text of message 39, read from the language ini's MessageBox section the same way the program reads it: the entry is split on '/' and index 4 is taken. Because `shown` concatenates every box shown, equality also proves exactly one box appeared. If the program raised an extra prompt or none at all, the test fails. Second, the file in the picture folder must still be lime at pixel (10, 10), which proves 取消 kept it.

Cleanup runs in `finally`, so the copied file is removed even when an assertion fails. I should check whether a cancelled save can leave anything behind under the temp name. The test also needs the usual `[Fact]` wrapper that calls `Run` with its name, like the other tests.